The longest-common-substring recognition in the Lcs class writes to the console while it works: edge labels and suffix indexes during tree setup, and the found substring with its length at the end. It should produce no output at all, because callers only want the result, and the noise clutters their own console.

Right now setSuffixIndexByDFS calls print for every node that has a start index. print writes the edge text up to a '#' separator. The method also writes " [suffixIndex]" lines, both for internal nodes and for leaves. getLongestCommonSubstring then writes the common string, followed by either "No common substring" or ", of length: N". None of this is needed to get the result. It is leftover debugging output. I'll delete print and every Console call, and have getLongestCommonSubstring just return the new string built from text, substringStartIndex and maxHeight. I prefer this to a verbosity switch, because nobody should want this output.

The existing Lcs test should prove the silence. I'll redirect Console.Out to a StringWriter for the whole test, restore the original writer, and assert that the captured text is empty. The return values it already checks, including the empty result from StringEx.lcs for "ABC" and "XYZ", have to stay the same. StringEx.lcs probably goes through Lcs, so it gets covered as well.